The five company address arrays start out null, so the code that fills and reads them fails with a null reference when company information loads or when address lines are used. They should exist, sized for every index in use, before anything touches them.

Right now pcFormID and pszAddress1 through pszAddress5 are declared as static string arrays with no initializer, so they are null until something assigns them. The comment I am adding records what I am relying on: LoadInformation writes entries 0 through 6 of each address array, and GeneralPurpose reads entries 0 through 7. If nothing allocates the arrays first, the first write throws. If something allocates only seven slots, reading index 7 throws instead. The cleanest fix is to give each address array eight slots right at the declaration. That way they exist before LoadInformation runs, and the highest index read is covered. Index 7 will just be null unless something else fills it.

I am leaving pcFormID alone because nothing here says how it is sized. Callers that reassign these arrays still work. I should check that no code assumes a different length or uses Length to mean something else. A test should run LoadInformation and then GeneralPurpose's reads without a null or out-of-range error.